The leader-label code in the connector drawings no longer builds. It still uses the old names for the DXF text direction and vertical alignment enum members, and those names have changed. The labels need to compile again and render the same as before: horizontal, unstacked, left-justified and bottom-aligned.

In DrawLateralLeaderSectionMaterial, the m_dxf attribute block sets the text direction with EStackedTextDirection.HORIZONTAL_TEXT. It sets justification with VerticalTextAlignment.BOTTOM. The enums now expose Unstacked and Bottom, so these references fail to compile. Horizontal text is probably what the library now calls unstacked, since the clockwise stacked case keeps the name CW elsewhere. I am swapping in the new members and keeping the call order the same. The left horizontal alignment, the bold weight and the engineering font stay as they are.

The same rename affects several sibling connector drawers. That includes the lateral variables routine, the joint-type switch that uses Top as well, a Baseline-to-BaseLine case, and a bracing leader that still uses AlignTextLeft. SectionShapes also moved from IBeam and RHSTube to I and HSS_RECT, so the shape checks need the same sweep, and a full build should catch any stragglers. A test should render this leader and confirm that its text stays horizontal, left-justified, bottom-aligned and bold.